When the host builds the dungeon scene, its DungeonMeshController has no wall art: every wall piece mesh is empty, and there are no tunnel walls, tunnel decorations or lantern prefab. Because of this, code that builds or decorates the dungeon's mesh patches has nothing to work with. The host should supply placeholder wall meshes, one tunnel wall, one decoration of each kind, and a lantern prefab with a light, so the dungeon can be meshed.

Today the host adds DungeonMeshController, DungeonBuildingController, DungeonPatchController and DungeonShadowMeshController to the mesh object, then moves on to the screen gradient. It fills in none of the wall art. Probably any pass that picks a wall mesh per piece, or picks a random tunnel wall or decoration from a list, will find nulls or empty lists. The new test checks that DungeonMesh/Patch 0_0 exists, and that patch has to be built from these meshes. I don't want to name every WallMeshSet field by hand. Instead I'll use reflection and set each field of type Mesh to a blank Mesh named after the field, so fields added later are covered as well. TunnelWalls is an array, so it gets a single-element array. TunnelWallDecorations and TunnelFloorDecorations are collections with Add, so I add one mesh to each rather than replacing them.

The lantern goes through Resources.RegisterPrefab with a child "Light" that carries a Light component. I then load it back with Resources.Load, so LightingSettings.LightPrefab is the same prefab the rest of the code would load. A test should pin down that the patch object appears after startup.